When the configuration assembly cannot be loaded, LoadDocumentsFromAssembly turns the load exception into a failed Result carrying only its message. Callers then lose the exception type and stack trace. Load failures should reach the caller as the original exception.

Right now LoadDocumentsFromAssembly wraps FilesLoader.FilterFilesFromAssembly in a try/catch. The catch clause catches FileNotFoundException, FileLoadException and BadImageFormatException. It logs "Could not load the {AssemblyName} assembly" and returns Result.Fail with e.Message. That is the only place those three exceptions are swallowed. Any other exception from the filter, and anything thrown later by FilesLoader.GetObjectType inside the loop, already escapes the method. So the catch makes assembly-load failures a special case that reduces a rich exception to a string. I want the method to iterate the filtered files directly and let the exception escape unchanged, which also drops the separate files local. The foreach still calls the filter exactly once.

The cost is that the method no longer returns a failed Result for a missing or bad assembly. Its callers probably need a look to confirm they handle or deliberately surface those exceptions, and that they did not rely on the log line. A test should pin two things down. With the assembly missing, the call throws FileNotFoundException instead of returning a failed Result. With a valid assembly, the loaded documents are unchanged.